The link model view has no way to reach its nodes as model views. The class already has a handler for adds and removes in the node collection, used for power-supply chains, but nothing exposes that collection or wires the handler to it. Callers need the link's nodes, and they need that handler to run whenever nodes join or leave the link.

Today the link model view exposes TLink, which is a cast of DomainObject. It already contains TLinkNodeModelViewCollection_CollectionChanged, documented as running on every add or remove for power-supply chains, and the backing field tLinkNodeModelViewCollection probably exists too. No public accessor builds the collection, so the handler is probably never subscribed. I'm adding a lazy getter, the same pattern used for scenes, gain groups, assigned sensors and powered devices. On first read it creates the collection over TLink.ObservableChildTLinkNodes with this as owner, then subscribes the handler.

Lazy creation keeps the domain collection from being wrapped for links nobody inspects. The subscription sits inside the null check, so it happens once per instance and repeated reads can't stack handlers. I'm not touching the constructor, because this way the handler exists only when the collection does. A test should read the property twice and get the same instance. It should also check that adding a node to the underlying observable collection fires the handler exactly once and that removing one fires it too.